Unassigning a stop in the demo fleet store misbehaves when one order has several tasks on that stop. The same order is processed more than once, and route suggestions pile up or clash. Each order should be unassigned exactly once, with a single fresh set of route suggestions.

Today `ordersToUnassign` maps each stop action that has a task key to its task, then to that task's order. A stop often holds both a pickup and a delivery for the same order, and then the sequence yields that order several times. The loop then gives it a new `UnassignedOrderGroupKey` more than once, calls `GenerateOrderRouteSuggestions` more than once, and walks its tasks again. Adding `.Distinct()` after the order lookup fixes this. The values come from `_orders`, so duplicates are the same instance, and reference equality is enough.

Separately, an order that was unassigned before may still have an entry in `_orderRouteSuggestions`. That is probably why suggestions pile up or the add clashes. So I clear that entry by `EntityKey` before regenerating. Remove is a no-op when the key is missing, so first-time unassigns are fine. A test should unassign a stop with two tasks from one order and check that there is a single suggestion set. It should also unassign the same order twice and check that no error occurs and no suggestions are left over.